GenerateKey in SimpleCryptoService returns keys where about half the characters are '?', so much of the randomness is lost and many keys look alike. Generated keys should keep their random content while still being returned as a plain string.

Today GenerateKey takes the random key bytes from DES.Create() and passes them straight to Encoding.ASCII.GetString. Any byte at or above 0x80 is outside ASCII, so the encoder replaces it with '?'. Random bytes have their top bit set about half the time, so roughly half of each key collapses to the same character. Converting to Base64 or hex would keep all the bits, but it would change the key's length and character set. Callers probably pass the string back into EncryptBytes as sKey, which still needs a look. I prefer to clear the top bit of each byte with b & 0x7F before decoding. That keeps one character per byte and keeps every character within ASCII. Array.ConvertAll needs a using System.

Masking drops the top bit, but the remaining seven random bits survive. A byte that is genuinely 0x3F still yields '?', and control characters such as 0x00 can still appear. The test therefore should not demand zero '?'. It concatenates fifty generated keys and asserts that fewer than 40 of the characters are '?'. The old behaviour would fail this by a wide margin, while chance occurrences still pass. The test uses Enumerable, so the test file probably needs System.Linq, which I should check.